Using item 50 on a crop that is already fully grown still uses the item up, even though the crop can't grow any further. Using it again and again on a young crop should also have a clear, fixed effect, and should not mess up the crop's normal timing. Afterwards, an unwatered crop should still take the full two minutes of daytime for each stage, and that progress should carry over through a save and reload. Players lose items to this today, and growth timing is hard to predict.

Right now a crop on the farm grows one stage per 120 s of daytime when it isn't watered, and the growth pauses between sunset at 20:00 and 6:00. The saved progress in SavablePlant is meant to carry that timer through a restart. The existing save test only covers a crop starting from stage 0. It doesn't check what happens after item 50 (held from the toolbar and touched onto the plant) moves a crop forward. It also doesn't check whether a fully grown crop still takes the item. I expect the touch handler probably consumes the item without checking whether the plant is at its last stage. I also expect that advancing a stage this way may not reset the stage timer, so the next stage could come early or late.

The fix I want is that the touch handler refuses the item on a grown crop and leaves the stack alone. After a stage change from the item, the growth timer starts fresh. I'd rather put the grown-crop check where the item is applied than in the inventory code, because only the plant knows its stage.

For tests, I'm extending the growth test so that holding 50 and touching a stage-3 crop leaves one item still held. I'm also rewriting the save test. It applies the item six times and checks that the crop ends at stage 1. Then it runs 61 s and checks the crop is still at stage 1, so the timer really did restart. After the restart it runs 108 s, which is the 8 s until sunset, the 50 s night and 50 s of morning, and the crop must still be at stage 1. After 3 s more it must reach stage 2. That pins the 120 s stage length across a save. I'm setting the chance of rain to zero so watering can't speed things up.